The outpatient settlement code has several local variables whose names say nothing about what they hold. These include the item counter sent to the stored procedure as the row count, the loop variable over prescription IDs, the error-message strings and the payment amount variable. Anyone checking what reaches PRM_ROWCOUNT or PRM_JINE, or what a failed stock update reports, has to trace each variable back to where it is set. The wanted outcome is descriptive names that match the domain terms used nearby. Behaviour, parameters, log text and return codes must stay exactly as they are.

In the settlement path, `Jushuzhu` starts at zero. It is incremented once for each prescription ID appended to `sb_chufangid` and once for each medical-technology ID appended to `sb_yijiid`. Later it is passed as `@PRM_ROWCOUNT` to `PKG_GY_WEBJK.PRC_MZ_WEBJS` and echoed in the debug log. The name does not say that it is a row count. The procedure parameter already says so, so I want the local to match that parameter.

The prescription batch-stock loop splits `allCFID` into `arrCFID` and iterates with a variable called `str`. For each ID it calls `PRC_DDJY_YAOPINPCKCXX`. If `@PRM_DATABUFFER` comes back non-blank, or if an exception is thrown, it builds a message in `mStr`, logs it, rolls back `hisTransaction`, calls `ToolMethod.TuiFEi` when `MenZhenJYLS` is present, and returns `PackResult(-4004, ...)`. I will name the loop variable after the prescription ID it carries. I will name the message for what it is, an error message. The payment amount `dztprice` takes `MenZhenJYLS.JinE.Value` when a transaction record exists and otherwise keeps its default. It feeds `@PRM_JINE`. "price" is misleading because this is the paid amount, so I will use the pinyin for payment amount, in line with `zhifufs` beside it.

I am limiting this to renames. The two error branches in the stock loop are nearly identical and could be folded into one helper. That would change control flow around the rollback and refund, though, and I do not want that mixed into a naming cleanup. Every string literal, parameter name, format placeholder and return code stays as it is. The debug log keeps its `PRM_ROWCOUNT:'{7}'` text, so log readers see no difference.

Scope and collisions need care. The new error-message name is declared twice, once inside the `if` block and once inside the `catch`. These are sibling scopes, just as `mStr` was, so that works. The new loop-variable name differs in casing and an `ID` suffix from the earlier `chufang` loop variable over `MenZhenCFList`. C# is case-sensitive and those loops are in separate blocks, but I still need to check that no enclosing scope already declares any of the new names. The compiler will flag shadowing of a local, but it will not flag confusion with a similarly named field. The lambdas use `e`, which none of the new names touch. I must also replace every use of each old name, including the one inside the long `string.Format` debug call.

Sibling handlers in the same namespace get the same treatment. In registration payment, the patient list and the config-driven limit are renamed. In cancellation, the positional `param1..3`, the non-ASCII local compared against `JIUZHENBZ`, and the resolved card number are renamed. In booking, `sqlWhere` and `datayl` are renamed. Each of those carries the same risk of missed references, so I will build the whole project and not just this file.

Behaviour should be identical, so tests should pin the observable outputs. The row count passed to `PRC_MZ_WEBJS` should equal the number of prescriptions plus medical-technology items in the settlement result. `@PRM_JINE` should equal `JinE` when a transaction record is supplied. A failing `PRC_DDJY_YAOPINPCKCXX` should still produce `-4004` with the same message text, including the prescription ID, and should still trigger the rollback and refund path. If those results match before and after on the same input, the rename is sound.